Unsubscribing from RecordStart on the event sources also stops RecordItem notifications, even though a RecordItem handler is still attached. Removing one recorder event handler should never silence the other events while they still have subscribers; otherwise the remaining listeners quietly stop getting events.

When an external handler is removed, the event source decides whether to unhook its internal handlers. It checks two things: that external handlers existed before, and that `handlers` is now null. `handlers` is probably the delegate list of the one event being changed, not all of them. So once the last RecordStart handler goes, SetupInternalHandlers(false) runs even though RecordItem still has a subscriber. The nearby comment already says the source should unhook only when the last handler of any kind is gone, because HasExternalHandlers counts all three events. I will check HasExternalHandlers after the removal, not the per-event list. That matches the same count used for the "before" state.

The test should extend the existing scenario. The peek hook still injects a start event. After RecordStart is unsubscribed, the next GiveColor should add exactly one entry, "item CommandLineEventSource", at index 3. That leaves four entries, with no new "start" entry.